The demo scene builds its battle world entirely by hand. It redeclares the two-base map's size, points and links, and repeats the lighting, camera border, camera rig, fog, effects, scene services, map setup and HUD wiring that the shared battle scene code already does. The tutorial has the same copy. These copies can drift from the regular battle map without anyone noticing. The demo should build its world and HUD from the same shared setup as normal battles, and the scene it produces should stay the same.

Today DemoScene.Build declares its own 60 by 40 size, its own three points and its own links. It then creates the lightingTransform, the cameraBorder, the camera rig at the player point, fog, effects, SceneResources, HitController, MovementManager, UnitRenderer and the map, and finally builds the HUD and hands it the game camera. BattleScenes.Build already does all of this for Map2, and TutorialScene has a third copy. The map data is also written out three times, once inline in Map2. I am pulling the world setup and the HUD wiring in BattleScenes into shared pieces, and each scene should use those instead of keeping a copy.

The demo then calls the shared world builder with the Map2 size, points and links, passing its own PLAYER_POINT and ENEMY_POINT as start points. The rig is placed at the first start point, so the demo should pass PLAYER_POINT first, as it already does. The builder gives the camera back through an out parameter so the demo can still assign it to its PlayerContoller. The demo creates that controller directly and does not set the rally point, cursor, notification or selection parts. I keep it that way and do not switch to the full shared player setup, because the demo apparently does not want those parts. Map2Points returns a new array on each call, so no caller can change another caller's points.

DynamicCameraRig can then be private to BattleScenes, so I need to check that nothing else calls it. A test should check that the demo scene still has one of each service object, the lighting transform on the map, the camera rig at the player point, and the HUD's gameCamera set.